The SoundManager has collected a lot of audio code that the game probably no longer uses: a background music source with play, pause and unpause calls, a sound-effect mute toggle, saved-preference keys for music and sound, several effect clips (timer, take button, wheel stop, take collect, welcome) with their play methods, an empty Start, and a wheel-stop call that cuts off every effect on the shared source. It makes the inspector and the class harder to read and suggests features that do not exist. I want SoundManager reduced to what the game actually plays, with the remaining effects behaving as they do now.

SoundManager is a singleton that plays short effects through one soundSource. Its PlaySound uses PlayOneShot, so effects can overlap and the mute flag applies. It also carries a second layer of code: a musicSource with a backgroundMusic clip and PlayMusic, which returns early when the requested clip is already set, plus PauseMusic and UnPauseMusic; a MuteSound toggle; two string constants, "Music" and "Sound", that look like preference keys; an empty Start; and clips and wrappers for timer, take button, wheel stop, welcome and take collect. m_TakeCollect has no play method at all. StopWheelRotateSound calls Stop on the shared soundSource, which cuts off any effect playing at the same moment, not only the wheel clip.

I want to delete all of that and keep only the wheel-rotate, button-click, win, lose and bet clips with their existing methods. Keeping the unused members "just in case" would leave the inspector asking for clips nothing plays and would keep StopWheelRotateSound around to be called later, when it would silently stop unrelated effects. Before deleting, I search the project for callers of each method. A leftover script call shows up as a compile error, which is the point. Inspector wiring is different: a UnityEvent such as a button OnClick bound to PlayTakeButtonSound or PlayTimerSound only breaks at runtime, so I also need to check the scenes and prefabs for those bindings. The preference keys need the same check, because another script might read "Music" or "Sound" under its own constants.

The serialized fields on the scene object will drop their assigned clips, which is harmless. The AudioSource component that musicSource pointed to may still sit on the GameObject, and it probably should be removed from the scene as well. In the same pass I remove LoadCoins from the coin script. It writes the current in-memory total when COIN_KEY is missing, never reads a stored value back, and always calls UpdateCoinUI. I still have to confirm that nothing calls it before deleting it.

To check the result, I confirm the project compiles, that each remaining method plays its own clip through soundSource, and that overlapping one-shots such as a button click during the wheel sound both play to the end.